The configuration types such as GameRuntimeConfiguration and FarmAssetConfiguration are being grouped under a shared configurations scope. The AppsFlyer tracking code still refers to them by their bare names. That no longer resolves, so the build breaks. Callers need to reach the same settings with tracking behaviour unchanged.

This class reads two values from GameRuntimeConfiguration. After the first login it sets ShouldTrack from AppsFlyerTrackingActive. Until then ShouldTrack stays false and every Track call is dropped. In OnPurchaseCompleteEvent it multiplies price by RevenueSplit and formats the result with the invariant culture, so the comment's example gives "3.493". Once the configuration types live under Configurations, the unqualified name fails to resolve. I'm prefixing each reference with Configurations. I could add a using directive instead, but whether that works depends on whether Configurations is a namespace or a type, so it probably needs a check. The explicit prefix resolves from inside PELSALIA.AoK either way and matches what the other callers are getting.

The values and formatting stay exactly as they are, so runtime behaviour should be identical. Every other reference across the project needs the same update. One call site also switches to the building: named argument of GetBuildingPreviewSprite. A test should pin down that ShouldTrack is false before login and that the revenue string still uses '.' as the decimal point.